The back end's critical notices, such as planned maintenance, have no test showing they stay hidden once a user dismisses them. We want a regression test that confirms a notice appears until dismissed and then stops appearing, so users aren't nagged repeatedly.

This test class already checks update behaviour through a small WaitFor helper that blocks on a UniTask and returns its result. Critical notifications come from a CriticalNotificationService. It is built from a CriticalNotificationPreferences ScriptableObject, the IContentAPI resolved from the test container, and Release and Windows context objects. Nothing pins down that dismissal persists. I want one test that loads the notices and expects exactly one. It should dismiss it, check that this is the "Planned maintenance" notice with EnableDismiss true, load again, and expect an empty result.

I use a fresh preferences instance from ScriptableObject.CreateInstance rather than a shared asset. That way dismissed state from earlier runs can't leak in, and the first load really does return the notice. The expected title and the dismiss flag probably come from the fake content API in the container, so that fixture still needs a look to confirm it serves exactly one dismissible notice with that title. I check title and flag together as a tuple so a wrong fixture fails clearly.